The provider sync code is hard to read. It uses throwaway names like `data2` and `RESPONSE`, and it copies a value into a second variable only to use the copy. The awaited batch result is also stored in a temporary just so it can be returned. Tidy this so the intent is clear and matches the sibling sync classes, with no change in behaviour.

The provider push serializes the batch dictionary into a string called `data2` and wraps it in `StringContent`. Inside the retry loop it awaits `rClient.makeRequest` into `RESPONSE`, then copies that into `breakLoopCondition`. `int.TryParse` runs on the copy, while `IsSuspendSyncRequired` is passed the original. Both names hold the same string, so readers have to check that the two checks really look at one value. In the recursive batching path, once `index == providers.Count`, the awaited `startPushingData(batches)` result sits in `syn_response` before it is returned.

I'm renaming `data2` to `json` and awaiting `makeRequest` straight into `breakLoopCondition`. That name is already what the parse check uses, so `IsSuspendSyncRequired` can take it too. I'm keeping `breakLoopCondition` rather than introducing a new `response` name, because the rest of the loop body reads it and renaming it would touch lines that don't need changing. The final batch becomes a plain `return await`. The same cleanup applies to the operatory, staff and patient sync files, and a referral resource's `att` becomes `response`, so the classes stay parallel. Other sync classes still need a look. Nothing observable should move: the content type, encoding, `"Providers "` label, suspend handling and returned value all stay as they are. A test should confirm that a non-numeric suspend reply still yields `"suspend"` and that a numeric reply still counts as success.